Three world-state bugs need fixing, each pinned by a test. First, loading a player whose saved data has no economy or no empire crashes. Such a player should instead get a fresh economy and an empty empire. Second, if a shown hex drops to zero points and ownership goes back to nobody, the change event says ownership did not change. Listeners then miss the loss. Third, prestige should turn every non-main-district building in the empire into a ruin, including hexes outside the loaded map, and it must not crash when it reaches them.

Today, WorldState's _LoadPlayer writes economyInfo onto allPlayerModel.economy and calls Validate() on it without checking for null. It also loops over allPlayerModel.empire directly. A saved player with neither field throws before any state is set up. Later in the method there is an else branch that calls economy.Reset(allPlayerModel.economy) even when that argument is null. I'll guard each use of the economy on null, loop over an empty list when empire is null, and take the Reset branch only when an economy was actually loaded. That way a state that already holds an economy keeps the same instance after Reset() and a second load. The first-load path probably builds a fresh economy through economy.Load, but I still need to confirm that it runs when the model's economy is null.

For the ownership bug, WorldModel removes the player hex from empireHexes and nulls hexModel.playerHex, then falls through to return false. That return value is probably what feeds the ownershipChange flag on onCPChange, so a hex lost this way gets reported as a non-ownership change. Returning true right after clearing it fixes this. The test adds 2 CP and then removes 2. It expects the flags true and then true, playerHex to be null, and the empire to be empty.

For prestige, WorldContainer.TurnNonMainDistrictBuildingToRuins looks up GetHex(building.x, building.y) for each empire hex and dereferences it. Hexes far outside the loaded map return null, and the loop crashes. I'll skip the change record when the lookup is null, but still turn the building to a ruin and store its science. The same null lookup appears in WorldState's hex-by-district-and-building helper, so I'll guard that too. In WorldState, world.RemoveBuilding during ruin clearing will go through Run(...). I don't want to skip off-map hexes entirely, because that would leave buildings in the empire that never became ruins.

The prestige test places one hex 1000 columns away and one shown hex, with 101 science to split between them. It asserts that both hexes become ruins, that the stored science adds up to 101, and that exactly one HexReset is recorded, listing only the shown hex. The load test calls the private _LoadPlayer by reflection, first with a bare new player and then again after Reset(), and checks that the economy instance is kept and the userId is updated.